The folder-containment check assumes a backslash separator, so on systems that use a different separator it wrongly rejects paths inside the allowed folder. The update settings file is also looked up under an outdated name, CSFEXAM.ini, instead of BELVIFENExam.ini.

CheckPathInFolder normalises the base with Path.GetFullPath and appends a trailing backslash if one is missing. It then requires the full target path to start with that base, compared case-insensitively. GetFullPath returns paths in the platform's own form, so where the separator is not a backslash the base gains a stray "\". After that, no real child path matches the prefix, and every legitimate file is rejected. The trailing separator itself has to stay. It is what stops a sibling such as "DATA2" from passing as inside "DATA". So I keep that prefix approach and build the separator from Path.DirectorySeparatorChar. This matches what I'm doing in IsInsideFolder in MideVik and in the log-folder TrimEnd check, so all three guards behave the same way.

A base that already ends in a separator, such as a drive root, must not get a second one.

Separately, the update ini path now ends in BELVIFENExam.ini instead of CSFEXAM.ini. Whatever deploys or reads that file probably needs checking for the old name. The rest of that method still builds the path with backslashes.

Tests should pin down four things:
- a child path is accepted;
- a sibling folder that shares the prefix is rejected;
- a base given with and without a trailing separator behaves the same;
- the ini path ends in BELVIFENExam.ini.